The pipe JSON code and the service that uses it identify commands by bare numbers: 0 through 7 in the parser's switch and in the connect and PIN builders, and values such as 0x04 and 0x01 in status calls. The project already has a named command enumeration, and it is used in some places but not in these. Readers must cross-reference comments to learn that 1 means "start client" or 7 means "check PIN", and the comments can drift from the code. The command values should be written by name everywhere. The JSON on the wire must not change.

Today GetConnectClient sets entity.CMD to 1 and GetInputPinCode sets it to 7. Parse reads a JsonSimpleEntity and switches on its CMD byte using literal cases 0 through 7. Cases 1, 3, 4, 6 and 7 rewind the stream and deserialize again as the richer type: JsonConnectEntity, JsonSubCmdEntity (for both 3 and 4), JsonValueEntity and JsonPinEntity. Cases 0, 2 and 5 break and return the base entity. Comments next to these literals are the only thing that says what each number means. The service side does the same thing in its SendStatus and OnJsonCmd calls.

The cause is simply that the PipeJson.CMD enum is not used at these call sites. Its TCP_DISCONNECT and NONE members are already referenced elsewhere in the service. The mapping I rely on is TCP_START_SERVER 0, TCP_START_CLIENT 1, TCP_DISCONNECT 2, SLEEP 3, WORKING 4, ASK_STATES 5, SHOW_PIN_INPUT 6 and CHECK_PIN 7. I still need to open the enum and confirm each member's value, because the existing comments are my only evidence for most of these.

The entity's CMD field stays a byte, so the JSON format is untouched. When writing, I cast the enum to byte. In Parse, I cast the byte to CMD and switch on that, rather than converting every case label back to a byte. That keeps the labels readable. I am not changing the entity field to the enum type: DataContractJsonSerializer would still emit a number, but changing the contract type is a bigger step than this cleanup needs. Casting an out-of-range byte to the enum is legal in C#, so unknown values still match no case and still return the base entity, as they do now. I will rewrite the comments to use the names, including the note that only SHOW_PIN_INPUT carries VALUE.

In the service, the SendStatus(0x04, 0x01) and SendStatus(0x04, 0x00) calls become WORKING with TCP_START_CLIENT or TCP_START_SERVER as the sub-status. SendStatus(0x02, 0x00) becomes TCP_DISCONNECT with 0x00 left as is. I will look at whether NONE equals 0 before using it there. The OnJsonCmd calls and its switch get the same treatment, which means casting iCmd to PipeJson.CMD. I should search the rest of the solution for other places that still use literal command bytes.

A test should pin down that GetConnectClient and GetInputPinCode produce exactly the same JSON as before, with CMD still 1 and 7. It should also feed Parse a payload for every value from 0 to 7, plus one unknown value, and assert the returned runtime type. A check that each CMD member has its expected numeric value would guard the mapping against reordering later.